In the metadata sample, the node chosen to carry personal summaries (from the bugs group) and the node chosen to have none (from the feature requests group) are picked at random. The pick can never land on the last child of either group. Every child should be able to be chosen, so the sample covers the whole list and does not quietly skip its final entry.

The sample picks NodeWithSummary from Bugs.Nodes and nodeWithoutSummary from FeatureRequests.Nodes using rnd.Next(0, ChildrenCount - 1). Random.Next's upper bound is exclusive, so the range is 0 to ChildrenCount - 2 and the last child is never picked. I pass ChildrenCount itself as the upper bound, which covers every valid index exactly. I don't add a bounds check or clamp on the index. The exclusive bound already keeps it in range, and the existing comment says the picked child must be a BugItemNode, so that cast assumption stays as it is.

An edge case is a group with only one child. With ChildrenCount - 1 as the bound that call is rnd.Next(0, 0), which returns 0 and happens to work. With the new bound it is rnd.Next(0, 1), which also returns 0. An empty group would throw either way, since Next(0, -1) or indexing an empty list fails. Whether LoadBugsByType can return an empty group still needs a look. A test could seed rnd, or run the pick many times, and check that the last index of each group can be selected and that nothing goes out of range.